The QR scan dialog for unit configuration misbehaves in three ways. A QR code naming an unknown unit type throws an exception that the scan loop does not catch, instead of being rejected like any other malformed code. When the expected four lines sit inside longer text, the parser takes its values from the first lines of the whole input rather than from the part that matched. The decoded bitmap is never released, so memory grows as frames keep arriving. Scanning should reject bad codes cleanly, read the right lines, and not leak.

The frame handler copies each camera frame into barcodeBitmap and hands it to _barcodeReader.Decode, then never disposes the copy. Since this runs for every frame, GDI handles and memory probably pile up the longer the dialog stays open. After Decode returns, the bitmap is no longer needed, so I can dispose it right there, before the result is checked. A using block would also work, but disposing right after Decode is enough because nothing below touches the bitmap.

In ScanResult.Parse, InputRegex is Multiline, so ^ and $ match at line breaks and the pattern can match four lines in the middle of longer text. Parse only calls IsMatch and then splits the whole input. If there is leading junk, the values come from the wrong lines. I'll use Match and split match.Value so the values come from the lines that were validated. The existing comment about "the first four lines" has to be reworded to match.

The default branch of the unit-type switch throws a bare Exception. The try around Parse in the decode path catches only ArgumentException, so an unknown type escapes the handler. Throwing ArgumentException keeps the one "bad data" contract, and I'll fix the comment beside the catch to match. I'd rather not widen the catch to Exception, because that would also swallow real faults.

Tests for Parse should cover three cases. Valid text preceded by extra lines should yield the matched values. An unknown unit type should raise ArgumentException. Well-formed input should still parse as before.